The test classes that run local python3 servers for FreeScheduler (the update server, the FTP server) each carry their own copy of the same startup code. Each copy picks a free loopback port, starts the server, forwards its standard error, waits until the port accepts connections, and kills the server afterwards. The timer code that presses a button once a dialog is shown is duplicated in the same way. The update tests should start the update server and drive the alarm dialog the way the other tests do, so the suites stay consistent and a fix to this startup or teardown only has to be made once.

Today 서버를_거쳐_실행 in the update tests does everything by hand. It walks up from the test assembly's folder until it finds stubs/updateserver/updateserver.py, and it gets a free port by opening a TcpListener on port 0 and reading the port back. It then starts /usr/bin/python3 through the 실행 helper, queues each stderr line into m_log, and polls with a TcpClient up to 100 times, 100 ms apart, until the server answers. 서버종료 kills the process and waits for it to exit. The help-phrase and FTP tests repeat nearly the same block, so the three copies can drift apart.

All three test classes should hold a 로컬서버 instead. Its constructor takes a function from the chosen port to the python3 arguments, plus an optional callback for stderr lines. It exposes 포트, and Dispose does the kill and the wait. In the update tests the argument function builds the same updateserver.py command line with --port, --root and --run, and http_proxy uses m_server.포트 rather than a local variable. 서버종료 only calls Dispose and clears the field. The System.Net and System.Net.Sockets imports are then no longer needed here.

One difference needs care. The shared 최상위 finds the checkout's top folder by looking for build-and-test.sh, not for the updateserver.py script. Its summary says that folder also holds stubs, so joining stubs/updateserver/updateserver.py to it should give the same path the old loop found. Another difference is that the helper builds its own ProcessStartInfo, with UseShellExecute off and stderr redirected, instead of going through 실행. I still need to check what 실행 sets besides that, in case the server relied on any of it.

The helper passes e.Data to the callback unchanged. When the stream ends that value is Nothing, so the update tests' callback keeps its own IsNot Nothing check before queueing into m_log. That keeps m_log free of empty entries, as it is now. The help-phrase test can keep its locked list, and the FTP test needs no callback. I considered giving the helper a fixed log queue instead. A callback is better because each test collects its lines differently.

The alarm test has the same kind of repetition. A Timer named 누름 with a 200 ms interval stops itself on its first tick, fills in the title, sets the minutes to 0 and the seconds to 2, presses 시작, and records the label text. The FTP tests do the same press-once-shown step. I want to call 대화응답.보이면 with that action in both places and drop 누름 together with its Start call. The second timer, 답, stays as it is, because it answers the alarm's message box and closes the window or gives up. It has to stay separate, since a timer does not tick again while its own Tick handler is still running.

The existing tests are the check. The AutoUpdate run must still reach the server through http_proxy on the chosen port and produce the same log lines. The alarm test must still capture the countdown text right after 시작 is pressed and see the message box answered. Dispose must leave no python3 process running, even when a test fails partway, because m_server is cleared only after Dispose returns.